The blood drips layer reads its shapes through part names that no longer describe them well: the part that stretches downward is called the body, and the highlight is called the light. The drip shapes need clearer part names. The layer must look and animate exactly as before.

Right now `BloodDrips` builds each drip from one geometry set and uses three of its parts. `set.Body` becomes a `Path` that gets the `ScaleTransform` anchored on `Band`, so it lengthens downward. `set.Droplet` and `set.Light` go into a `Canvas` that carries the `TranslateTransform` slide. The drip shapes probably come from shared art code that is now giving these parts clearer names: the stretching part is the root the drop hangs from, the separate bead is the drop, and the highlight is the shine.

So I only need to follow the renamed members: `Root` replaces `Body`, `Drop` replaces `Droplet`, and `Shine` replaces `Light`. Fills, effects, transforms and placement all stay as they are. I won't add aliases for the old names, because keeping two names for each part would bring back the confusion. I still need to check that no other caller of the set uses the old names. A test should confirm that the stretched path is the root, and that the sliding group holds the drop and then the shine, in that order.